When time is skipped for a room that is not set to auto-collect, the room's loading progress comes out wrong. Progress it already had can be replaced by the skipped seconds alone, and whether the batch fills does not depend on the room's full cycle length. Rooms without a view also break this update. Such rooms should carry their earlier progress forward and fill exactly one batch once the full cycle is reached.

In the manual-collect branch, the code decides whether the room fills by checking `CurrentLoadingTime <= totalSeccnds`. Otherwise it sets `CurrentLoadingTime = totalSeccnds`. That compares the room's existing progress with the skipped time, not with `TotalLoadingTime`. The else path throws away whatever progress the room had and keeps only the skipped seconds. The auto-collect branch already works from `current`, which is probably the existing progress plus the skipped seconds. It divides `current` by `TotalLoadingTime` and keeps the remainder. I want the manual branch to use the same quantity. The room fills when `TotalLoadingTime <= current`, setting revenue to one `RoomRevenue` batch and progress to `TotalLoadingTime`. Otherwise progress becomes `current`. Manual rooms bank at most one batch, so no floor or modulo is needed. Exact equality counts as full.

Both branches also call `view.SetGasProduction` without a check. A room with no view would throw after its model had been updated. I guard only the label call, so the model math still runs for view-less rooms. The coffee-time end handling moves the same way. Tests should check that a partial room plus skipped time short of a cycle keeps the sum, and that crossing or exactly reaching the cycle fills one batch. They should also confirm a null view does not throw.